On a fresh install the program starts with no preference files of its own. It only falls back to the factory profile when a setting is read, so the data folder never holds the shipped defaults as real, editable files. On first start, the program should copy the preferences from the factory profile it ships with, so a new user begins from those defaults (for example, a radar radius of 5000).

Today, reading a preference such as `RadarViewSettings.Load()` with nothing on disk falls back to the factory profile next to the executable, and other keys in that profile, such as "snapshot", are ignored. Nothing writes those defaults into the default data folder, though. I want a first-start step, reached through `FactorySettingsEditor`, that writes each preference section of the shipped profile as its own JSON file. It must copy only preference sections and not runtime files like the snapshot. The test should pin down the resulting file count in `Files.DefaultFolder` (11 JSON files) and that "radar-view" reads back with Radius 5000m from disk rather than through the fallback.

Because this test depends on the real shipped profile, the fallback test can no longer delete the profile in its `finally` block. It has to read the shipped contents first and write them back afterwards. Otherwise later tests would find no profile, or a wrong one. That test's opening assertion on the Radius 5000 fallback overlaps with the new test and can go.

While I'm in the switch tests, I'll fold the scattered `--attack-hotkey-check` and `--audio-check` runs into the single check-switch test. For audio, I'll only assert that a known clip name, "TargetDetected", appears, and drop the separate exact-clip-count test.